When the player has added the extra save slots, the saved-days screen draws only fourteen day buttons, so the fifteenth saved day can't be seen or resumed. That slot should appear like the others, and tapping it should continue that slot's own day.

SavedLevelE's OnGUI draws a GUI.Button per slot, running up to S14btn, and each one calls SetStuff with its index. S15btn exists with a rect, but there is probably no button drawn for it. So a saved "Ebtn15" label never renders, even with AddedE set to "True". I'll add the fifteenth button the same way as the others: label from PlayerPrefs "Ebtn15", calling SetStuff(15). I'm not collapsing the repeated blocks into a loop, because the per-slot rect fields make a one-line addition the smaller and more consistent change. Whether S15btn's rect is only positioned once the added slots are enabled still needs a check in St.

The existing GarageTests case covers the earlier slots. I'll extend it. It sets AddedE to "True", gives Ebtn15 the label "DAY\n 4", and sets CurbtnDayEbtn15 to 4. Then it restarts "savedDays" and asserts fifteen buttons are drawn. Tapping "DAY\n 4" should load LEVEL1 with the "Day" pref set to 4, which proves the slot resumes its own day rather than another's. It should also leave no host errors.